The database tests run their bodies inside pdplite.exe through a small host that finds the body method by name. Right now that lookup only finds public methods. So the bodies StartCheckBody, ParameterBody and DateBody have to be public static members of the public DatabaseTests class, which makes them look like part of the test class's surface. Each test also leaves a fresh temporary folder behind on every run. I want the bodies to be able to stay non-public while still running in the process. Each test should clean up its folder when it finishes.

The host code built as a string launches pdplite.exe. It loads the test assembly, gets the named type, and calls GetMethod(a[2]) with no binding flags. The body then runs with Invoke(null, null). Without flags, GetMethod only returns public members. That is why every body method in DatabaseTests is declared public static, and why the summary on PdpLiteProcess.Run speaks of "the public static method". None of these bodies is a test in its own right. They are only called by name through nameof from the [Fact] methods beside them. Making them public gives them no benefit and only widens what the class exposes.

The narrowest fix is to give the host's lookup explicit flags: BindingFlags.Static | BindingFlags.Public | BindingFlags.NonPublic. Static has to be included because, once flags are passed, GetMethod requires Instance or Static to be stated. Static matches the null target passed to Invoke. I keep Public so that any body still declared public continues to resolve. I could instead make the bodies private and call them some other way, for example through a delegate. But the host runs in another process and only receives strings for the assembly, type and method. Name-based reflection has to stay, so widening its flags is the change that fits. After that I can mark the three bodies internal and change the doc comment on Run to say "static method".

One edge case is overloads. With NonPublic now included, a private helper that shares a body's name would make GetMethod ambiguous. Today the bodies have unique names and take no parameters, so this shouldn't come up, but new bodies should keep that rule. The exception path does not change: a TargetInvocationException still writes its inner exception to stderr and returns 1. If a lookup fails it will still surface as a null reference, which I leave alone.

On cleanup, StartCheckTwice already keeps its folder in a local, because it calls Run twice on the same folder. The other two tests pass PdpLiteProcess.NewFolder() inline. I'll pull the folder into a local in each of them and call Directory.Delete(dir, true) after the assertions. One gap remains: if an assertion fails, the delete is skipped and the folder stays. That is acceptable for diagnosing a failure, and it also avoids try/finally noise. I also have to make sure the pdplite.exe child process has exited and released the Jet database file before the delete runs. Run returns after capturing what the child wrote, so it probably waits for the child to exit, but I should confirm that.

The existing expected outputs pin the behaviour down. StartCheckTwice expects "True PDPLite 3 True 1 1" twice, ParameterBody expects "True False True False", and DateBody expects "True". If these still pass with internal bodies, the non-public lookup works. A missing method would instead end in a failure rather than the expected text.